The Android dictionary screens no longer build against the updated SolvoVia dictionaries library. It has reshaped how languages are exposed, and the auto-detect value the language rows check for is gone. The language picker must build again and keep its current behaviour: the auto-detect entry shows the localized "detect language" label with no flag, and every other entry shows its name and flag.

Today the language row's binding compares `viewModel.Model.Type` against `SolvoVia.Dictionaries.Language.AutoDetect`. When they match, it sets the title to `Localized.Dictionary.DetectLanguage` and makes `FlagImageView` invisible. Otherwise it shows `Model.Name` and the flag. The file imports `SolvoVia.Dictionaries` as a namespace. In the updated library, `Dictionaries` is now a type whose members have to be imported with `using static`, and `AutoDetect` no longer exists. The "no specific language" entry is `Language.NULL` there, so I compare against that instead. The fully qualified `SolvoVia.Dictionaries.Language.NULL` still resolves, with `Language` as a nested type. The static import probably brings another `Color` into scope, which would make `Color.Black` ambiguous, so I alias `Color` to `Android.Graphics.Color`.

The text colour already uses `viewModel.IsAutoDetect`, and I could switch the title and flag checks to it as well. I don't know whether that property is derived from the same enum value, though, so I keep the type comparison and change only what the library forces. Sibling files need the same import change, and the other library renames (list modes, filter modes, Firebase events) also need a look. A test should confirm that the `NULL` entry renders the detect label with an invisible flag, and that a real language renders its name with a visible flag.